The scene manager iterates over redLights and over the cars tagged "explodable" with clumsy index loops that copy each array into a temporary variable first. The logic is hard to read and easy to get wrong when edited. I want these loops to read plainly, with the same behaviour.

In three places manager_Scene walks an array with the same verbose pattern. It declares a counter num, copies the array reference into aray, and runs a for loop whose bound i is initialised from aray.Length. It then pulls out element by index. The spawning coroutine, once flagStopSpawning is set and stopSpawningInterval has elapsed, uses it to deactivate redLights. stopSpawning uses it to activate redLights. The game-over path uses it to send "stopCarGameOver" to every object found by FindGameObjectsWithTag("explodable"). Each loop only reads the elements and never needs the index, so a foreach over the array says the same thing.

The copy into aray gave no real protection. It was only a reference. Iterating the array directly is the same. A simple for over Length would also work, but foreach removes the counter entirely. Behaviour should stay identical, including on an empty array. FindGameObjectsWithTag probably returns an empty array rather than null when nothing matches. If redLights were null, the old loop would also have thrown, so that does not change. A play test should confirm red lights toggle on stopSpawning and off after the interval, and that every explodable car still gets the game-over message.